On polar charts, the axis does not agree with itself about where its center is or how large it is. Converting between angle/amplitude and screen coordinates, hit-testing, and dragging with the mouse use one center and diameter. The grid circles, the view's hit test and the data cursor use another. As a result, cursor labels, the rim point and mouse interaction can land away from the drawn grid. I want one center and one grid diameter to drive drawing, hit testing and every coordinate conversion on the polar axis, so that they all line up.

Today the polar axis converts between values and screen positions using m_renderedCenter and mrenderedDiameter. The value-to-coordinate routines take the rendered radius as half of mrenderedDiameter and then compute the inner radius from m_innerCircleRadiusPercentage. GetRenderedRadiusInnerInterval and both CoordToValue overloads also start from half of mrenderedDiameter. ToPolarCoord and the DPI-aware x/y calculation subtract or add m_renderedCenter. The mouse-move path reads its centerX/centerY from m_renderedCenter too. The rest of the axis does not use these fields. The grid-drawing code builds its circles from rbqfj and rbqfe, two names whose meaning is unclear. The view copies its own center into m_pfCenterPx before each hit test, and the data cursor places its label from rbqfj and rbqfe.

That makes four or more fields describing two quantities. Unless every layout pass writes all of them identically, a conversion can use a center or diameter that differs from what the grid was drawn with or what the view just assigned. That is probably where the misplaced cursor labels and the hit tests that drift from the circles come from. The fix is to settle on one pair: m_centerPoint for the center and m_dGridDiameterMax for the full grid diameter. The view assigns m_centerPoint before hit tests, and the grid, the cursor and all conversions read the same two fields.

I could instead keep m_renderedCenter and mrenderedDiameter and copy into them from the others after layout. That only keeps the duplication and adds another place where the copies can fall out of step. Using a single pair means no synchronisation step, and m_fAxisOuterRadius can go too, since nothing should need a separate outer radius once the diameter is the one source. I also alias PointFloat to the rendering-definitions type in the axis so the center has the same point type the engine takes.

Inside this file the work is mechanical but has to be complete. The two value-to-coordinate helpers, GetRenderedRadiusInnerInterval, the polar CoordToValue overload and the int overload, the x/y projection and ToPolarCoord's offset all move to m_dGridDiameterMax and m_centerPoint. The mouse-move centerX/centerY has to change as well, or dragging would still use the old center. Outside this file, the grid drawing, the data cursor and the view's three hit-test loops switch to the same fields. Whatever layout code used to fill m_renderedCenter and mrenderedDiameter still needs a look, so that it now writes m_centerPoint and m_dGridDiameterMax and no reader of the old names is left.

Some existing behaviour stays as it is. ToPolarCoord still divides by the distance from the center, so a point exactly at the center still produces a zero denominator, just as before. Before the first layout the diameter may be zero, and every conversion then collapses toward the center; this change does not alter that. The DPI factors stay where they are: with useDip the device-pixel result is still divided by DpiXFactor/DpiYFactor, otherwise by 1. The range handling is also untouched, including the interval over m_dMaxAmplitude minus m_dMinAmplitude and the reversed-amplitude rim choice in the cursor.

A test should set m_centerPoint and m_dGridDiameterMax, map an angle and amplitude to a coordinate, and map it back, checking that the round trip returns the same values. It should check that the maximum amplitude lands at half the grid diameter from m_centerPoint, and that the minimum lands on the inner circle radius. It should run both with and without useDip. A second check should confirm that after the view assigns a new center, a click at a grid circle's edge resolves to that circle's amplitude.